The shop test scene can check what the client sends to the server, but it has no way to feed the windows a reply from the map server. Today the gacha test has to call the lottery card directly to fake a draw, and there is no test at all for the NPC shop's buy round trip. I want the shop tests to deliver server messages through the client's real dispatch path, so that the handling of replies like a draw result or an NPC purchase is covered end to end.

The scene in ShopScene builds the boot-scene pieces: option singletons, the UI root with MainPanel and DataLoadManager, a fresh player, and a NetworkTask connected to a loopback TcpListener that records outgoing protocols into m_Received, which tests read through Sent. Nothing covers the inbound side. In the game, the server's messages are probably handled by the MainTask once it is registered with the TaskScheduler. In this scene no task is registered, so a dispatched M2C_BuyShopItem or M2C_BuyNPCShopItem would likely reach no handler.

I'll register a small nested MainTask subclass in the constructor and override OnAddTask with an empty body. That keeps the message handling while leaving out the main task's start, which would probably try to build the real main screen and other game state the tests don't want. Its constructor passes 50 to the base class. I still need to check what that argument means to MainTask. The new Receive method calls NetworkTask.Instance.Dispatch on the protocol and then one EngineLoop.Step, so the window updates before the test asserts. Calling window methods directly, as the gacha test does now with UpdateLottery, would skip the dispatcher, and that routing is the part worth testing.

Teardown has to clean up the task too. The TaskScheduler singleton outlives the scene, so Dispose calls ReleaseAllTask and then LateUpdate, which probably flushes the release before EngineLoop.Reset. Otherwise tasks would pile up across tests. The tests should pin down two things. A received M2C_BuyShopItem opens StoneDrawAnime with the drawn item ids, and its "again" button sends a fresh buy. A received M2C_BuyNPCShopItem updates m_PlayerMoney with the remaining money and shows the result message in an ask window.